Two totals on this form are wrong. The total label `_o_lblSumJamKh` is built from the wrong grid column, so it shows a figure from the neighbouring column. The accumulated outgoing commission (the "کارمزد خروجی" total) subtracts an extra deduction term, so it comes out lower than it should. Both figures must reflect the correct values so users can rely on them.

The label text for `_o_lblSumJamKh` comes from `_o_grid._a_g_SumClm(16, 30)`. It is then rounded through `_a_G_RoundMablagh` with `FrParameters._isNotRounding` and formatted with `_a_g_SetSeprator`. Column 16 is probably off by one from the column this total is supposed to show, and I believe column 17 holds the intended amounts. I only change the first argument from 16 to 17. I keep the 30 untouched, and the rounding and separator formatting stay as they are. I still need to confirm the column layout where the grid is set up.

In the loop, `_myJemKarmozd[0]` adds column 4 times column 23 for each row. It then subtracts column 6 times column 24/100 times column 25. That subtraction should not be part of the outgoing commission, so I drop it and keep only column 4 times column 23. The surrounding try/catch stays, so a row with an empty or non-numeric cell in column 4 or 23 is still handled by the catch. Rows with bad data in columns 6, 24 or 25 no longer affect this total. A test should load a grid with known values and check that the commission equals the sum of column 4 times column 23. It should also check that the label shows the separated sum of column 17.